The log-entry viewer misbehaves in a few places. When the background load fails, the error is never reported and the code goes on as if results had arrived. The navigation controls are sized from the wrong collection after a load. Saving a comment with no class picked crashes. A jump to a specific record keeps the old forward/back paging direction. Each of these should behave sensibly, without crashing or going silent.

In OnWorker_RunWorkerCompleted, only e.Cancelled is checked before e.Result is read. If the worker threw, e.Error is set and reading e.Result raises, so the real failure is lost. I'll report e.Error through CfmMessages.ExceptionError and return, the same early exit the cancel path takes. After a good load, SetNavigationCtrls is fed _logentries.Count, but the batch that just came back is cfmLogEntries. I'll use its count instead, treating null as 0, since the `as` cast can yield null. The existing `_logentries != null` guard can stay as it is.

When a comment is saved, the code casts _cboClass.SelectedItem to ClassObject without a check. With nothing selected, the cast yields null and reading ClassNameEnglish from it throws. I'll wrap the ClassID and ClassName assignment in a null check, so the comment is still kept and the entry's class is left as it was. For the jump-by-ID branch, the one whose comment says the requested record becomes the first of the new batch, I'll clear _isFwd and _isBak before BuildQueryByID. That way the direction left over from earlier paging can't skew the result. I should still check how those flags are read when the results come back. Tests should cover a worker that throws (an error is shown and there is no exception), the navigation count after a load, saving a comment with no class selected, and a jump-by-ID made right after forward paging.